On the Cue Options screen, the "Import .wav file" and "Save the Show" buttons do nothing when clicked. There is no way to pick the song the show plays to, and no way to keep the cue timings that were set. I want "Import .wav file" to open a file picker limited to .wav files. The chosen path should appear in the text box next to the button and be remembered as the show's song. Cancelling should keep whatever song was already chosen. "Save the Show" should ask for a text file and write the song plus all 32 cue delays to it, so a show can be kept.

Right now the designer creates ChooseSongButton and button4 with their text and styling, but neither has a Click handler attached. Pressing them does nothing. textBox1 sits next to the import button and nothing ever fills it. The form keeps the 32 cue delays in public int fields cue1 through cue32, and the spinner ValueChanged handlers update them. There is nowhere to hold the song, though, and nothing writes any of it out.

I'll add an OpenFileDialog and a SaveFileDialog as designer components, declare them as fields, and attach handlers to the two buttons. The button handlers only call ShowDialog. The real work goes in the dialogs' FileOk handlers, because FileOk fires only when the user confirms. That is how Cancel leaves the earlier choice alone without any checks of the DialogResult. The open dialog gets a "Wave files|*.wav" filter and the save dialog gets "Text files|*.txt". The open handler puts the FileName into textBox1 and into a new public soundName string, which stays null until a song is picked. The save handler writes soundName on the first line, then the cue values in order from cue1 to cue32, one per line, with a trailing newline. If no song has been picked, the first line is empty. I'm leaving that as it is for now.

Tests can't click real dialogs, so they should call the dialog's protected OnFileOk through reflection after setting FileName. The tests should check that textBox1 and soundName match the chosen path. A save test should read the file back and check the song line followed by the 32 values in cue order. Spinner changes should still reach the cue fields. The arm button probably depends on soundName too, so that behaviour needs a look in the tests as well.